The "open a floor N times" requirement describes itself with the wrong floor name. It shows whatever floor the tower is on right now, not the floor the requirement tracks. The count and target are correct, but the player is told to open the wrong floor. The description should name the tracked floor.

In GetRequirementDescription, the format arguments are a mix. {1} is GetNumberOfTimesFloorOpened(shopFloor), which is correctly tied to the requirement's own floor. {0}, though, comes from shopTowerInstance.GetCurrentFloor().floorName, which is the floor the player happens to be viewing. So the text only reads right when the player is standing on the target floor, and it changes as they move around. The fix is to take the name from the same floor the count uses, by indexing the tower's shopFloor array with (int)shopFloor and reading floorName. That makes it match GetNumberOfTimesFloorOpened(shopFloor).

The cast assumes the shopFloor enum values line up with positions in that array. The existing count call probably relies on the same mapping, but I should check it. I'll also update the comment so it no longer claims {0} is the current floor. A test should look at the description while the player is on a different floor and assert that the tracked floor's name appears in it.